The scene setup code assigns the private EnemiesWalkingSources field of SoundControl through a long inline reflection call with hard-coded binding flags. That is noisy and hard to keep in sync. The assignment should go through the project's shared way of setting private fields, with the same result.

Right now the setup builds an array of 23 walking AudioSources and writes it into SoundControl's non-public instance field EnemiesWalkingSources with typeof(SoundControl).GetField(..., NonPublic | Instance).SetValue. That field is probably private, which is why the public-field style used for BattleSources and mainMusicSourceObject won't work here. The inline call also has a quiet failure mode: if the field is renamed, GetField returns null and the line throws a bare NullReferenceException with no field name in it.

I'll call BridgeScene.SetField(sc, "EnemiesWalkingSources", walking) instead. I still need to confirm that this helper exists with that signature, that it looks up non-public instance fields, and how it reports a missing field. Making the field public would also work, but it would widen SoundControl's API just for test setup. Nothing else in this file has to change. A test should check that sc holds all 23 walking sources after setup.